When the timed loop is enabled and the minutes box holds something that isn't a whole number, the sending loop crashes instead of stopping cleanly. It should end after the current pass, as if the timed loop were unchecked, so a typo doesn't crash the run.

After each pass the loop increments passes, updates txtLoopFeitos, and then decides whether to continue. It keeps going if the user hasn't stopped it and one of three things holds: infinite mode is checked, timed mode is checked, or quantity mode is checked and passes is below the parsed count. The quantity branch already guards its input with TryParse and falls back to 1. The timed branch only checks mBoxLoopTempo.Checked. So when it stays in the loop, the code goes on to run int.Parse(txtLoopTempo.Text) to advance proximaHora. That throws when the text is empty or not numeric.

My fix is to make the timed branch count only when int.TryParse on txtLoopTempo.Text succeeds. With bad text, timed mode no longer keeps the loop alive, and the loop breaks before reaching int.Parse. The exception is the exception: if infinite or quantity mode also keeps the loop going, int.Parse is still reached. I could instead swap int.Parse for a parse with a default, but inventing an interval the user never typed seems worse than stopping. Negative or zero values still parse, and I leave them alone. A test should check that timed mode with non-numeric text ends after one pass without an exception, and that a valid value still keeps looping.